The UIUpgrades panel uses a lot of local variables named with an "m" prefix: mYellowItem, mCount, mData, mTr, mAnchor and mScrollView. It also reaches the list view through "this." in one spot. In this project the "m" prefix marks member fields such as mLoopListView, so these locals read as if they were fields. That makes the tutorial-anchor and scroll-toggle code harder to follow. The locals should get plain, descriptive names that say what they hold. Behaviour must stay exactly the same. The same naming cleanup is being done in other UI scripts.

The method that finds the yellow crystal entry walks the items currently shown in mLoopListView, up to ShownItemCount. For each one it reads the UpgradeListItem's ItemData and stops at the first whose upgradeDataType is YellowCrystal. It then finds the "Upgrade_BT" child, destroys any existing TutorialAnchor on it, and adds a fresh one named "Upgrade_BT_Yellow". The other method gets the ScrollRect on the list view and sets its enabled flag. The logic is fine. The trouble is that the locals mYellowItem, mCount, mData, mTr, mAnchor and mScrollView carry the "m" member prefix, and the loop bound is read through "this.mLoopListView" while everywhere else uses plain mLoopListView.

I'll rename the locals by what they are. mYellowItem becomes yellowItem, mCount becomes shownCount, and mData becomes itemData. mTr becomes upgradeButton, since it is the "Upgrade_BT" transform. mAnchor becomes anchor and mScrollView becomes scrollRect. I'll drop the stray "this." so the field is accessed the same way throughout. Keeping the "m" names and just adding comments would leave the false field signal in place. Promoting anything to a real field would change lifetime and behaviour, and I want neither.

All renames are method-local, so nothing outside these methods can depend on them. The string literals "Upgrade_BT" and "Upgrade_BT_Yellow" must stay untouched, because the tutorial probably looks anchors up by name. The order of Destroy and AddComponent, the early returns and the null checks also stay as they are. I also need to check that none of the new local names shadow an existing field in the class; that still needs a look.

The related scripts get the same treatment for misspelt or vague identifiers: scollrectRT, updateingPassword, allCardOpendCompleted, valueLog, OnAchieTaskInit and RestartPartcleSystems. RestartPartcleSystems is a public extension method, so every caller of it has to be updated, and the project has to build cleanly. No new tests are needed. Manually, the yellow crystal upgrade button should still get its anchor during the tutorial, and scroll enabling and disabling should still work.